Saving the XML path list checks for rows with an empty path twice: once before the stored rows are deleted, and again inside the loop that re-adds them. The second check would fire only after the taxpayer's rows were already gone, and it makes the save logic harder to follow. There should be one clear rule: a row without a path stops the save before anything is deleted. The save should behave the same as now.

The save replaces the whole stored list for NSRSBH. It first runs lstPath.Any to look for an empty XMLPath and shows "XML文件路径未配置！". After that check it probably returns. Then it calls PathConfigService.Delete and re-adds each row. Inside the loop, each item is checked again with string.IsNullOrEmpty. Its else branch shows the same message and returns, and by then the Delete has already run. If the early check returns, that branch cannot be reached. Its comment still reads as if a pathless row could end the save mid-loop, which is misleading.

I want the guard before Delete to be the only place the rule lives. The loop should simply build a PathConfigDataObject for each row with NSRSBH, XMLPATH and BYZD1 and call PathConfigService.Add. A result of zero or less sets bln to false and breaks; otherwise bln becomes true. That keeps the per-row handling exactly as it is now, just one level shallower. I also want the comment above the guard to say that a pathless row stops the save before anything is deleted. I am not moving the check into the loop, because it would then run after the rows are gone, which is the opposite of what the guard exists for. I still need to confirm the lines after the early message really return.

A test should cover three cases. A list holding any row with an empty or null path shows the message, and neither Delete nor Add is called. A list of valid rows calls Add once per row and reaches the success branch. An Add returning 0 stops the loop, and bln ends up false.